When the same helper is disconnected and then connected again, each punch from the terminal is handled more than once, and so are disconnection events. Reconnecting should leave exactly one set of handlers attached, so that each punch gets recorded only once.

Right now Connect, once ConnectionStatus is true, calls RegEvent and then adds AxCZKEM1_OnAttTransactionEx and ZkObj_OnDisConnected to zkObj's events. Nothing ever detaches them. So a helper that is connected, disconnected and connected again ends up with the same handler on the event twice. The next punch then runs the transaction handler twice, which probably saves a duplicate attendance row. The simplest cure is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first connect is unaffected. I prefer this to tracking a "subscribed" flag, because the flag could drift out of step with zkObj's real state.

zkListners.Disconnect has a related flaw. It disconnects every entry in zkList but leaves them in the list, so a later Connect on that instance probably piles up stale entries. It should clear the list as well. The test should connect, disconnect and reconnect a helper, then check that one punch yields exactly one Attendance row. It should also check that zkListners reports a Count of 1 after reconnecting.